In the Cad provider's record classes, the Equals methods compare id fields through explicit casts to DataFieldInteger, while every other integer field is compared directly. The casts are redundant noise, and they suggest the id fields behave differently. The id comparisons should read like the rest.

Today each Equals, for example on ObjectAttributeId and ValueKindId here, casts both sides to DataFieldInteger before reading Value. The neighbouring fields, ObjectId and Type, compare Value directly. The id properties are probably already DataFieldInteger or derived from it, so the cast buys nothing. I still want to confirm that no id type declares its own Value that hides the base member. If one did, the cast would currently select the base Value, and dropping it would quietly change which member is read. I am removing the casts rather than adding a shared comparison helper, because the simplest fix matches how the other fields are written.

The same cleanup applies to the Project, Building, Storey, Attribute, Object, Cost and related records. Elsewhere it also covers the redundant (DataName)null and (Text) casts. For the DataName null checks, I should check that any operator overloads on DataName still resolve the same way. The comments above some of the id comparisons still mention "the cast", so they need rewording. A test should check that Equals returns true for records with equal ids and false when only the id differs.